The bar's free senior draw has no test for what happens when a player double-taps the buy button while the draw is free. A fast second tap should still give exactly one draw and cost no diamonds. The test should prove this so that a regression that charges the player is caught.

The test in JobsCTests opens the bar and checks that the freeTrans label reads "Free". It then steps the OnSecondBuyButton three times and asserts that the "Bar buy one senior" panel appears and that token 1003 goes up by 10. Nothing checks the player's money across that free draw. A rapid repeat tap is also never sent, so a second tap that turns into a paid draw would go unnoticed.

I record the money from PlayerInfo before anything happens. Then I send one extra GameRun.Click on the same button just before the existing Step, which gives a double tap. The existing token assertion of exactly +10 already pins that only one draw went through. Adding an equality check on the money pins that it was free. The later part of the test, which expects the next draw to be paid after the reveal finishes, stays as it is. That part keeps guarding that the double tap did not use up or skip anything it shouldn't.